In the club point fight, a member whose point total is exactly equal to the lowest award threshold cannot claim that reward. The point fight page should offer it. After claiming, the page should stop offering the reward and show the preview instead.

CanReceive compares clubPointData.data.point with a strict greater-than against the id of the first entry in m_UnionPointAward_dic. That id is the lowest award threshold, so a point total sitting exactly on it is refused. Changing the comparison to greater-or-equal fixes this. OnSuc also looks wrong. After a successful claim it sets data.streak to 1 when it should set data.reward, so CanReceive keeps returning true. I'll set reward to 1 and switch receiveAward off and preivewAward on. Separately, the 1-second RefreshTime loop and the 30-second SyncData callback keep firing after the page is refreshed or hidden. I'll tag each wait with a counter that RefreshView bumps, and check that the page is still active before acting.

The raid test should pin down the boundary. The winner ends with one point. Once static data is loaded and clubPointData is filled from the 317053 response, CanReceive must be true. That test probably relies on the lowest award row's id being 1, which is worth confirming in the static data.